The PunktirADrv code that talks to the network proxy is full of small inconsistencies. Some JsonConvert calls are fully qualified even where the namespace is imported. Parameter names break the A-prefix convention, and there are redundant casts and dead locals. The tidy-up must leave driver behaviour unchanged.

In the proxy file, ProcessServerResponse deserializes through the fully qualified Newtonsoft.Json.JsonConvert, while the send path a few lines below already calls JsonConvert unqualified. The namespace is therefore imported, and the qualifier is just noise. The blocking send also stores the awaited result in a local only to return it on the next line, so it can return ResponseTask.GetAwaiter().GetResult() directly. That keeps the same blocking wait bounded by AResponseTimeout.

Elsewhere I apply the same clean-up. ReceiveNetString gets a using Newtonsoft.Json in its file so it can drop the qualifier. UpdateLicenseObject's aFlag becomes AFlag, and ControlDevice's AAsource becomes ASource. In ControlDevice, isShow is never set to true, so returning false is equivalent. Devs becomes Suffix. In GetConfig, System.Tuple is shortened, and the "as TNetProxy" cast is removed, which only compiles if NetMessanger's declared type exposes SendNetRequest; I still need to confirm that. Renaming parameters on overrides does not affect positional callers, but named-argument callers need a check. Nothing here changes behaviour, so the existing request/response tests are enough; they must still pass unchanged.